The Timer's tick coroutine has a meaningless placeholder name, MyMethod, so anyone reading the class or a stack trace can't tell what it does. It should have a descriptive name that says it waits and then fires a tick, without changing how the timer behaves.

Right now start() launches the coroutine MyMethod(count, timeMS) when counter is below count. The coroutine bumps counter, waits timeMS/1000 seconds, and then, unless _pause is set, calls timerHendler(this) and chains itself again while counter is still under count. When paused, it undoes the increment and clears _pause. The name says none of this. I'm renaming it to WaitAndTick because that is exactly what each run does. The existing summary comment already describes it that way.

The rename has to cover both call sites: the one in start() and the self-restart inside the coroutine. Missing either one breaks the build, so the compiler catches it. Behavior stays identical, including the pause rollback and the requirement that a handler be set before the first tick ends. MyMethod is private by default, but it could still be started by string name somewhere, so I'll search for the literal "MyMethod" first. Existing timer tests only need to keep passing.